The invoice total read from NF-e XML (the vNF element) is wrong in some environments. Today the value is parsed with the machine's culture and then divided by 100, which only works by accident where '.' is a thousands separator. On a machine whose culture uses '.' as the decimal point, a total of "150.00" becomes 1.50. This happens in both places that read vNF. Totals must come out right on any server, whatever its regional settings, because they feed fiscal records.

Both code paths that fill TotalNota call decimal.Parse on the vNF inner text with no format provider, so the current culture decides what '.' means, and then they divide by 100. The existing comment says this outright: where '.' is a group separator, "150.00" is read as 15000, and the division brings it back to 150. That is a workaround tied to one locale. Under a culture where '.' is the decimal separator, the parse already gives 150 and the division wrongly gives 1.5. Even under the intended culture it only works when vNF has exactly two decimal places. A value written with one decimal place, or none, would come out scaled wrong, and I probably can't rule out such values.

The XML always uses '.' as the decimal point, so the right fix is to parse with CultureInfo.InvariantCulture and drop the division by 100. I could instead force a specific culture or set the thread culture globally, but that keeps the result depending on environment state. It could also affect other parsing in the process. Passing the invariant culture to this one call is narrow and says what it means. I add the System.Globalization using and replace the misleading comment with one that states the format assumption. The second vNF read, in the later block that also reads DigestValue, has the same expression and needs the same change.

The DateTime.Parse calls nearby are also culture-sensitive. They probably deserve a look, but they aren't part of this task. A test should load sample XML with vNF "150.00" and check that TotalNota is 150 under both a '.'-decimal culture and a ','-decimal culture. It should also cover a value like "1234.5" and go through both code paths.